When the player is started without --data, it keeps saved settings and progress under the user's local application data folder, so runs share state across working directories. The default should instead be a playerdata folder in the current directory. Each checkout or run folder then has its own data, and the help text should say so.

Right now Main falls back to DefaultDataPath when --data is missing. That helper reads Environment.SpecialFolder.LocalApplicationData and returns an UnusualSuspects folder under it. Only when that path comes back empty does it use playerdata in the current directory. So on a normal machine every run without --data reads and writes the same per-user folder, and earlier sessions leak into new ones. The usage text also advertises ~/.local/share/UnusualSuspects. I could keep the helper and swap the order of its branches, but that leaves a function whose only job is one Path.Combine. It is simpler to inline Path.Combine(Environment.CurrentDirectory, "playerdata") at the one call site and delete the helper.

The usage string has to change to "(default ./playerdata)" so the help matches. Directory.CreateDirectory still runs after the path is chosen, so a fresh directory works. An explicit --data still wins. A check worth keeping is that running with no --data creates playerdata under the working directory and nothing under the home folder. The new test harness already sets Host.DataPath to its own temp folder, so tests do not depend on this default.